Four report-reading loops in this form each read a file line by line into the report builder, and each uses a local variable named `strigh`. The name is a misspelling that tells nothing about what the variable holds, which makes these near-identical blocks harder to read and search. I want the variable given a clear, conventional name in all four places. The behaviour must stay exactly the same: null-padded lines are still blanked, and every line is still followed by a newline. This is a readability cleanup only.

Each of the four blocks opens a file with `File.OpenText` (the paths are `opl`, `ops`, `opp` and `opt`). It reads with `ReadLine` until it returns null. If a line contains three consecutive null characters, it replaces the line with an empty string. Then it appends the line and a "\n" to `reportst`. The only problem is the loop variable's name, `strigh`. It is unclear what that name was meant to say, and it reads like a typo for "string". Since the variable holds one line of the file, `line` is the obvious name.

I could pull the four copies into a shared helper that takes a path and the builder. The repetition clearly invites that. But it would change the structure of the method, and I haven't checked what sits between these blocks, such as path checks or the lines after `sr.Close()`. So I'm keeping this to a pure rename and leaving any consolidation for separate work. Each variable is declared inside its own `using` block, so using the same name in all four causes no conflict. Before settling on `line`, I still need to confirm that no other local or field in the enclosing scope already uses that name.

The rename has to cover every use in each loop: the declaration, the assignment in the `while` condition, the `Contains("\0\0\0")` check, the reset to empty, and the `Append` call. No other file refers to these locals. Behaviour stays the same, so no new test is needed. If one exists, it should confirm that a file with a line containing three null characters produces an empty line in the report, and that every other line comes through unchanged with a trailing "\n".